Several scripts, the Car truck among them, still depend on Boo.Lang.Runtime just to join strings with numbers, such as the drop-point name "CarPlace_" plus SpawnNum. We want to drop that runtime dependency so the project builds without the Boo library while the names and labels come out unchanged.

In Car.Start the drop point is found by calling RuntimeServices.op_Addition("CarPlace_", SpawnNum) and passing the result to transform.Find under "CarSpawns". That call does nothing more than concatenate a string and a number, and it is the only reason the file imports Boo.Lang.Runtime. The same pattern appears in the helicopter, RPG, SwitchWeapons and Upgrades_Manager scripts, and at least one other file imports the namespace too. All of them have to be cleaned up together, or the Boo reference stays in the build. Any remaining files still need a look for other RuntimeServices calls.

Plain C# string concatenation with + produces the same text, for example "CarPlace_3" when SpawnNum is 3. So I'll use that and not some formatting helper, since it stays closest to what the code does now. The real limit doesn't move: SpawnNum must be set before Start runs, or Find still returns null. A test should check that the Car still finds "CarPlace_N" for a given SpawnNum and that ammo labels still read like "2/5".